This Conductors guide page in the project-settings guide declares several using directives for namespaces inside XGSLab_Module that it probably no longer references, such as App_code, ExportExcel, Settings, CommonLibs, LibReport and TableTools. They add noise and tie the file to unrelated modules. The file should declare only the namespaces it actually uses, with behaviour unchanged.

The file sits in XGSLab_Module.GuideProject and its header pulls in seven XGSLab_Module sub-namespaces: App_code, ExportExcel, Settings, UnifierTest.SERAFINViewer, CommonLibs, LibReport and TableTools. I believe none of their types are still referenced in this file, so the directives are probably leftovers. They clutter the header, may hide name clashes, and make it look as if this guide page depends on export, reporting and table tooling it doesn't use. I'll drop those directives and keep the external ones (DevExpress, XGSLabData, XGSLabGlobals, PRIROBEXLibrary, ValvoZa.Monitor, XglCadLibrary and the System namespaces) exactly as they are.

Since removing a needed using breaks compilation, I'll still check every identifier in the file body against those namespaces. An extension method used in this file would surface as a build error, but a type referenced only from designer code or a partial class file would not, because using directives apply per file. Types that happen to live in the parent XGSLab_Module namespace stay visible anyway, because the file sits inside it. Other files are changing alongside, so I'll rebuild the whole project. No runtime behaviour should change, so a clean build with no new errors or ambiguity warnings is the test that matters.